When base data loads, the pilot chip growth and rank growth tables are stored twice: once as the arrays received from the server, and again as extra lookups keyed by each row's id. The loader should keep only the tables as received, so the data has one source and no second copy can drift from it.

Right now the base data response handler assigns `res.pilot_chip_growth` and `res.pilot_chip_rank_growth` straight to `DataContext`. It then rebuilds `dic_pilot_chip_growth` and `dic_pilot_chip_rank_growth` from those same arrays, keyed by `row.id`. Null arrays become empty dictionaries. If two rows share an id, the later row overwrites the earlier one without any warning. So the dictionaries can quietly disagree with the arrays they come from. The comment says `DataContext`'s pilot chip growth getters read these dictionaries. I intend to make the arrays the only store. Before deleting anything, I still need to check whether those getters, or any other caller, still read the dictionaries. If they do, they must move to the arrays, or the fields must go, otherwise they will hit stale or null data.

I will leave the nearby `dic_skill_unit_arena_pilot` lookup alone. It uses a composite key and is a separate question. Once the dictionaries are gone, null no longer turns into an empty collection. Anything that reads `pilot_chip_growth` or `pilot_chip_rank_growth` has to cope with a null array. A test should load base data that includes duplicate and missing ids, and also a null table. It should check that the growth getters return the expected rows from the stored arrays and that nothing throws.